The test host's script language cannot fill in an input field or move a slider, so the TestCenter tests reach into private fields by reflection to set skyInput, groundInput and fovSlider before pressing the handlers. Scripts should be able to do this themselves, by typing `type <objectName> <text>`, as a player would. Also, `press` currently reaches any public method with the right argument count, including ones no button or animation event could call, such as the store's purchase steps. It should reach only what the UI could actually trigger, and report "nothing to press" for the rest.

Today `press` takes the component named in `Component[#n].Method` and searches `GetType().GetMethods()` for a method with a matching name and parameter count. That list includes static methods and methods of any parameter type. So a script can call `AdsManager.EnablePremium` or `IAPHandleDelegate.OnPurchaseComplete 5`, which no onClick or animation event could reach, probably because their signatures differ from what the UI wires. `GameHandler.DisableAd` is a different case. It looks like a plain public instance method with no arguments, yet it is the purchase step rather than a button.

I'll limit the search to public instance methods whose parameters are all `int`, because that is what the script passes and what buttons and animation events pass. `DisableAd` still passes that filter, so I'll refuse it by name on `GameHandler`. Excluding one name is narrow, but I'd rather not change the game code to mark it. All three calls should then return "nothing to press: …", and the test can assert that exact string for the three lines together.

For typing, I'll add a `type` case. Its name is `words[1]`. Its text is the rest of the trimmed line, split into at most three parts with empty entries removed, so spaces inside the text survive and a missing text becomes "". It looks in `GameObject.All` for an object with that name that carries an `InputField` or a `Slider`. An InputField takes its text as given. A Slider's text is parsed with the invariant culture, so "45.5" works under any locale; anything that doesn't parse returns "not a number: …". If no object matches, it returns "no input field or slider …". Setting the value alone fires no handler, so scripts still `press TestCenter.OnSkyColorChange` and the other handlers explicitly, just as the tests do now.

The ReadyTests block becomes one script per step. I'll change the bad sky colour to "GG00" so it stays clearly invalid, and the camera background should remain `#FF0000FF`. The ground tint and the field of view at 45.5 must match exactly as before.